The vocabulary code no longer builds against the current types. The required-parameter check still refers to an item source kind and a serialization namespace that probably no longer exist. It should compile again and still flag required item parameters that have no item chosen.

The check builds `itemParameterList` from the enabled, required `ItemParameter`s, filtered further by the read-only switch. It keeps two kinds: those whose source is `ItemSourceType.Proxy` with a null `Item`, and those from `SpecifyPath` whose requirement is not satisfied and that have no `Condition`. The enum probably now calls the "take it from an item" case `ItemSourceType.Item`, so the `Proxy` reference breaks the build. The fix is to point the same test at `Item`. I won't add a `Proxy` member back: that would keep a stale name alive next to the real one. The `SpecifyPath` branch stays as it is.

The `using Obratia.Soa.Serialization` directive probably has nothing left to resolve here, so I drop it. I still need to search the file for any type that came from that namespace before I rely on that. Other uses of `ItemSourceType.Proxy` elsewhere in the project still need a look. A test should pin down three things. A required, enabled item-sourced parameter with no item lands in the list. The same parameter with an item set does not. `SpecifyPath` parameters are judged exactly as before.